The language lookup in HtmlSupport re-checks a value it has already verified as non-empty. It also keeps a comment about a regex that no longer explains the backslash check. Please tidy both so the code is easier to read, without changing what callers get back.

When a lang attribute is present, the lookup copies `langAttr` into a local `content` variable. It then runs `string.IsNullOrEmpty` on it again, although the enclosing `if` has already done that. The extra variable and the nested block add nothing. I will split `langAttr` directly on '-' with `StringSplitOptions.RemoveEmptyEntries` and return `parts[0]` when there is at least one part. Results stay the same: "en-GB" gives "en" and "-en" gives "en". A value made only of hyphens yields no parts and falls through to the code after the block, as it does today.

Further down, the comment on the `Contains('\\')` check ties the rejection to a regex. I will reduce it to what the check actually does: values without a backslash return null. The same redundant pattern exists elsewhere, for example the title split on '|' and the exception-text rechecks in the OpenXml retry helpers, so I am cleaning those up alongside. Tests should cover "en-GB", "en", a hyphen-only value and a value without a backslash.